The tutorial's "Drag the ball left or right" step has no test that covers the drag itself. A finger that is pressed to one side and then held still should leave the ball where it is, and a real drag across the screen should end the step and bring up "Swipe up". The start program also cannot be scripted to drag or to knock pins down. Each test class keeps its own copy of the throw-and-hit helpers, and those copies differ.

In StageTests, Roll(pins) throws the ball. It then either sends OnTriggerEnter with a fresh "End" collider or sends OnCollisionEnter and tips the first pins. It waits until the ball goes inactive, captures the screen and waits 1.5 s. MatchTests has its own Hit and Roll with a fixed 3.6 s wait, Pin100Tests borrows MatchTests.Roll, and ServicesTests writes the sequence out inline. I want one Hit and one Roll on Game, built on Program's new "drag" and "hit" so that tests and scripted input do the same thing. With that in place, StageTests' private Roll goes away and its calls resolve to the base helpers, which keep the wait-then-capture behaviour.

The tutorial test stops at asserting the prompt and PlayMoveXBall. I want to press at (800, 500) and hold still. After 0.1 s I read the ball's x, wait another 0.7 s, and check that x is about 0.21 and has not moved. A drift here probably comes from the camera following the ball while it is aimed, which moves the point the finger maps to. So CameraController.Init now places the camera behind the target, and following only starts in Shot. Scenes that call Init still need a look, because they will no longer get a camera that follows.

The hold has to be released before Program.Drag(300, 500, 800, 500) runs. Otherwise the drag starts while the mouse is already down. After the drag, the screen should contain "Swipe up", which shows that the step ended.